The crosshair picker leaks GDI font resources. Each preview it builds creates a Font that is never disposed. A private font collection is also created eagerly and never released. Opening the picker repeatedly keeps piling up native handles. Fonts should be released once they are no longer needed.

Right now, when the form builds a preview label for a crosshair shape, it assigns `new Font(family, 43)` straight to `previewLabel.Font` and never disposes it. The `fonts` field is a `PrivateFontCollection` created at construction whether or not it is ever loaded, and nothing releases it. The label is a `CrosshairBox`, and that box copies whatever font it is given into one of its own. It uses the installed family where possible and a clone otherwise, and it is being made to dispose that copy when it is replaced or when the box is disposed. That makes the caller's font disposable right after assignment, so I wrap the creation in a `using`.

For `fonts`, I drop the field initializer. The collection then needs to be created where it is actually loaded and disposed with the form. I still need to check where it is populated and where the form tears down so it is neither used while null nor left open. A test should open and close the picker many times and confirm that previews render in the right font, including on Mono, and that handle counts stay flat.